The tank team-assignment code, along with several other spots in the game, is cluttered with casts that change nothing, such as converting an integer division result back to int. They make the arithmetic harder to read and suggest conversions that never happen. The casts should go, with behaviour unchanged.

When a tank is placed, I walk back from index - 1 looking for an earlier tank whose tankOverallStatus.team equals ID / 100. On a match, this tank takes that tank's tankID + 1 and its team. Otherwise it leads: tankID = ID, team = ID / 100, leadIndex = -1. Both spots wrap the quotient in (int)(...). Because the result is assigned to an int field with no other conversion, ID is probably already an integer type. Integer division already truncates, so the cast adds nothing. I'll confirm ID's declared type before dropping it. If ID were long, the assignment would stop compiling, and I wouldn't want to quietly change that.

This is the same cleanup being made elsewhere: redundant (float), (double), (Game) and (Texture) casts around already-typed values. So I'm only deleting casts, not restructuring the search loop. Negative IDs behave identically because the division is integer either way. A test should check that the team and tankID assignment is unchanged, for example that a unit with ID 205 gets team 2. It should also check that the first tank of a team leads with leadIndex -1 and that followers get sequential tankIDs.